The handler behind the Change button, btnChange_Click, and the setter for the _btnChange control use local names that hide what they hold. The text the user types into the InputBox is called "prompt", although it is the new enterprise root dir and not the prompt. The event handler in the setter is called "value2". Both make the code harder to read and review. The locals should be renamed to say what they hold, and the behaviour must stay exactly as it is.

In btnChange_Click, the string returned by Interaction.InputBox goes into a local named "prompt". That local is checked for a zero length, which covers the cancelled case. It is passed to RootDirCorrect to decide whether the warning MsgBox appears. Finally it is passed by ref to RegUtils.WriteKeyValue as the value written under EnterpriseRoot. Throughout, it holds the user's proposed root directory and never the prompt text, so the name misleads whoever reads the registry write. In the _btnChange property setter, the EventHandler built from btnChange_Click is named "value2", which reads like a second property value and not the handler that is detached from the old button and attached to the new one.

I'll rename the first to newRootDir and the second to handler. Both are method-local, so the renames change nothing outside their own scope, and the only work is to update every use in the same method. The ref argument to WriteKeyValue needs care: the renamed variable must still be the one passed by ref, because the same local was read for the length check and for RootDirCorrect. For the same reason I keep the separate lp_strKeyName, lp_strSubKey and lp_strValueName locals, since ref arguments need variables. I'm leaving those names and the other logic as they are, to keep the change purely about naming.

No behaviour changes. The empty-string return, the confirm-on-invalid flow, the registry write, and the detach-before-attach order in the setter all stay as they are. A test, if one exists, only needs to confirm that the project still builds and that the Change button writes the entered text under EnterpriseRoot.